Mediators still hide the loading overlay through a shared notification-name constant in a central definitions class. That class is being broken up, so this view's references stop compiling. The view should keep hiding the loading overlay once its grid is laid out, as it does now.

Right now this view lays out its grid with NGUIFix26To35.SetGridPositon after all rows exist. It then sends MSG_Define.MEDIATOR_NAME_HIDE_LOADING so the loading screen goes away. The notification names are moving out of the catch-all definitions into the classes that own them. Other mediators are switching to LoadingMediator.HIDE_LOADING and SHOW_LOADING, and commands to their own COMMAND_NAME constants. This view has to follow, or it breaks or drifts from the convention. I use the constant owned by the loading mediator, not a string literal, so the sender and the listener cannot disagree. The file also imports the CharGenerator util namespace, which I believe nothing here uses, so I drop it. I still need a compile check to confirm that.

The edge case is timing. The hide must still go out after the grid is positioned, not before it. I also need to check that LoadingMediator really registers HIDE_LOADING among its interests with the same value the old constant had. A test should open this view and confirm that the loading overlay is dismissed once the list is populated.